After saving a mapper template, closing the mapper still asks to save it again. The same may happen right after a saved template is opened. A mapper that was just saved, or just loaded from a saved template, should count as unchanged so that Close does not prompt for nothing.

The mapper panel exposes CheckDirty and IsDirty, and Close probably relies on them to decide whether to prompt. After SaveTemplate writes the template, the panel still reports itself dirty, so Close asks to save again. The likely cause is that the baseline CheckDirty compares against is not refreshed on save, or the saved state differs from it in some detail. A freshly loaded template may show the same problem, so both paths need a look. I would rather fix where the baseline is taken than suppress the prompt in Close, because other callers depend on IsDirty being accurate.

The existing test already saves a panel to a new file and reloads it in a second form. I will extend it in two places. After SaveTemplate, it calls CheckDirty and asserts IsDirty is false. After LoadPanel, it does the same before the existing function-point checks run.